The chainsaw cut-axis code in ChainsawDriver uses local flag names that hide what each flag means. The names are havePose, serverPose and barFoundForPoseProvenance. A reader cannot tell that the first is the local first-person bar check and the second is an accepted owner pose. The third only means a world bar was found. This makes the source-selection and eye-fallback logic easy to misread during reviews. I want these names to say what they record, with behaviour left exactly as it is. The same clean-up is being done across the weapons code.

Right now the cut-axis block computes three booleans before choosing a source. havePose is true only when the holder is local, TryGetFirstPersonChainsawBar succeeds and TryBarCutCapsule accepts that bar. serverPose is true only when the holder is not local, JudgeOwnerBarPose returns Accepted and the capsule built from _barPoseBase and _barPoseTip succeeds. When neither holds, barFoundForPoseProvenance stores whether TryResolveWorldBar found a bar. That value throttles the next search through _nextWorldBarSearchAt and is later passed to NoteEyeFallback. The names are the problem. "havePose" sounds like any pose. "serverPose" suggests the server built it, when it is really the owner's reported pose after judging. "barFoundForPoseProvenance" ties a plain world-bar lookup to provenance, which it is not.

I'll rename them to fpBarVerified, ownerPoseAccepted and worldBarFound. Each name states the condition that set it, and the new names match the OwnerPose source and the "owner eye" wording nearby. I considered also renaming worldbarResolved for casing consistency with worldBarFound. I'm leaving it so the change stays a strict rename of the misleading names. The parameter names inside SelectCutAxisSource and NoteEyeFallback probably still need a look so the call sites read consistently. Changing them isn't required, because the arguments are passed by position.

There are edge cases to keep intact. The short-circuit order must not change. fpBarVerified must still be false for a non-local holder without calling into first-person animation. ownerPoseAccepted must still skip JudgeOwnerBarPose for a local holder. The world-bar search must still run only when both flags are false. The retry delay must still be set only when probeDue is true and no bar was found, using Mathf.Max(interval, _fxMinPullDuration). NoteEyeFallback must still get the world-bar-found value, not worldbarResolved. A bar that is found but fails TryBarCutCapsule still counts as found there. Every use of each old name has to move together, or the build breaks, which at least makes a missed rename visible.

There is no behaviour change, so existing tests of ChainsawCutAxisRules.SelectCutAxisSource and of the eye-fallback path should pass unchanged. If anything is worth pinning down, it is one case: a world bar that is found but rejected by TryBarCutCapsule. It should give a non-world-bar source while NoteEyeFallback still receives true, and a failed probe should push the next search out by the expected interval.